The client class in KGnAniveBD stores its server endpoint in fields called g_valueA and g_valueB. Those names do not say which field is the address and which is the port, so readers have to go to the doc comments to find out. The fields should have descriptive names, and the way the endpoint is built and used should stay exactly the same.

Right now Set_Appserver copies valueA and valueB into g_valueA and g_valueB before it builds the channel through KactusDiscovery.ServiceWrapper. InicializaServer later passes those same fields back into Set_Appserver, which re-creates the channel ahead of ProgramLogin. The doc comments already say the first value is the address and the second is the port, but the field names carry none of that. ServiceWrapper's constructor parameters are being renamed to address and port at the same time, so the fields here should follow the same names: g_address and g_port.

This is a pure rename of private fields, so the only places to update are the two field declarations, the two assignments in Set_Appserver and the call in InicializaServer. I am leaving the public Set_Appserver parameter names (valueA, valueB) alone for now, so existing callers are not affected. I should still check whether anything else in the file touches the old field names. No new test is needed beyond confirming that the build succeeds and that login still reconnects to the same endpoint.